The menu/OSD rendering code no longer builds against the newer XNA framework the project is moving to. The team-kit preview that draws each side's shirt and shorts through the palette-swap shader still uses the old sprite batch blend/save-state modes and the manual effect and pass Begin/End calls. The scrolling info message still builds its colors from byte alpha values. Both need to compile and render the same as before on the new API: recolored kit previews with normal alpha blending, and the info banner fading in and out with its alpha.

The kit preview draws four sprites: home shirt, away shirt, home shorts, away shorts. Each sets the "Color" parameter on Game.MenuMan.Palletizer to a two-element Vector4 array, for example ShirtColor with BaseShirtColor, or SecondShortColor with BaseShortColor. It then opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None, and wraps the single Draw in Palletizer.Begin and CurrentTechnique.Passes[0].Begin, with the matching End calls. None of SpriteBlendMode, SaveStateMode or Effect.Begin/EffectPass.Begin exist in the new framework, so this block fails to compile. The other files being ported follow the same pattern: SetRenderTarget loses its index, GetTexture() goes away, and FontSpriteBatch.Begin takes BlendState.

On the new API a custom pixel shader is handed to SpriteBatch.Begin as its last argument, and the batch applies it when it flushes. So each of the four blocks becomes one Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied, null, null, null, Palletizer) and the explicit effect and pass Begin/End calls go away. I pick NonPremultiplied and not AlphaBlend because the old AlphaBlend mode blended with straight source alpha. The new AlphaBlend state assumes premultiplied color, and our strip and short textures and the palette shader output were not authored that way. The EdgeDetect port elsewhere uses BlendState.Opaque for what used to be SpriteBlendMode.None, and NonPremultiplied is the matching choice for AlphaBlend. The nulls keep the default sampler, depth-stencil and rasterizer states.

One ordering detail matters. Because the sort mode is Deferred, the batch sets up the effect when End flushes, not at Begin. The "Color" parameter must therefore hold the right kit colors when End runs for that batch. In all four blocks the SetValue comes before that block's End, and the next block's SetValue comes after the previous End. In the first block the SetValue sits after Begin, and that is also fine. I could merge the four draws into one Begin/End, but a single effect parameter can't carry four color sets in one flush, so separate batches are still needed. The geometry changes to rec between draws stay as they are.

The info message banner builds its text color and highlight tint with new Color(r, g, b, (byte)(...)). The new Color constructor overloads make that byte form ambiguous or unsuitable, so I cast to int. Because InfoAlpha is multiplied by 255f and 200, the values should stay in range as long as InfoAlpha stays within zero to one. The int constructor clamps anyway, which is a little more forgiving than the byte cast if InfoAlpha ever drifts outside that range. I should probably check that no other byte-alpha constructions in this file need the same change.

Beyond this file, the shader itself probably needs a look. With the effect passed through SpriteBatch, the vertex stage is the batch's own, so Palletizer should only define a pixel shader. It must also read the texture from sampler slot 0 so the batch can bind it. If it declares its own vertex shader or expects a differently named sampler, the kit previews will render wrong even though the code compiles.

For verification I'd open the kit selection screen with kits whose shirt and base colors differ clearly. I'd confirm each of the four pieces is recolored with its own pair and not the previous batch's colors, and that the transparent edges blend without dark fringes. I'd also check that the info banner fades smoothly as InfoAlpha goes from 0 to 1, and that the highlight rectangle behind it reaches about 200/255 opacity at full alpha.